Confirming or reverting a resolution change in the options menu is unreliable. When the running resolution is not one of the listed supported resolutions, the revert dialog can restore the wrong mode. Toggling windowed mode can do the same. Afterwards the menu's selected-resolution index can end up invalid. Cancelling a change should always put the screen back exactly as it was, and the menu should stay usable whatever the starting resolution.

Right now, when the player picks a new resolution or toggles windowed mode, I start ConfirmNewRes with supportedReses[currentResNumber] as the resolution to fall back to. That is the list entry the menu believes is selected, not the resolution actually running. If the game started at a size that is not in the list, or currentResNumber is stale, the revert restores some other entry. In the revert callback I then set currentResNumber from supportedReses.IndexOf(prevRes). IndexOf returns -1 when prevRes is not in the list, which leaves an index that later indexing into supportedReses cannot handle.

I'll capture the live resolution through SetScreenResolution.GetCurrentResolution() before calling Screen.SetResolution or ChangeFullScreen, at both call sites, so the fallback is what was really on screen. I could instead fix up currentResNumber on startup, but the running resolution can legitimately be absent from the list, so snapshotting the real state is more honest. In the revert callback I'll clamp with Math.Max(0, …) so an unlisted resolution falls back to the first entry instead of -1. Math needs System in scope, and that still needs a look. A test should start at an unlisted resolution, change it, cancel, and check that the original size and fullscreen flag come back and currentResNumber is non-negative.